The localisation API carries misspelled names: the scheme-centre accessor `GetLanguega`, the singleton `LuaguegaDate`, its `GetLuaguegaState`, and the `LuaguegaState` enum. They are confusing to read and search for, and easy to mistype. I want them renamed to correct English across the UI and render code that switches on the language state, with every language keeping its current text behaviour.

In this text component, data setup gets `m_SelfInfo` through `SchemeCenter.GetLanguega().GetLanguageInfoByID(uiTextInfo.TextID)`. Later a switch on `Singleton<LuaguegaDate>.Instance.GetLuaguegaState()` does three things: it does nothing for `English`, it writes the Chinese text with "/n" replaced by a newline for `Chinese`, and it writes the English text the same way for `English1`. The names are only misspelled. Nothing in the logic is wrong, so all I need to do is rename the references: `GetLanguage`, `LanguageData`, `GetLanguageState`, `LanguageState`. Every branch, the "/n" replacement, the `RemoveCell` and `Set…Text` calls, and the error traces stay as they are.

I don't want to keep compatibility aliases. They would leave the bad spellings alive and searchable. That makes this a coordinated rename: the type, enum and method declarations plus every caller, including the other UI text components and the render code that also uses `LanguageState.none`. A project-wide search for "Luaguega" and "GetLanguega" should come back empty. Other misspellings such as `ChangeLangue` are outside this task. Since this is a pure rename, the real check is that the project compiles. A test can also pin down that switching to each `LanguageState` produces the same text as before.